Every place that builds a CreateFactorCommand and sends it through the mediator, including the warehouse document handler, passes it along as assembled. The command is never completed from the current unit of work first, so anything it needs from the database or session context is missing by the time the factor handler runs. All factor-creating callers should send a fully completed command so that the factor documents they create are consistent.

Today CreateWareHouseDocumentCommandHandler fills in a CreateFactorCommand, with RegistrationType set from IsQtyRegistration among other fields, and passes it straight to _mediator.Send. The handler only takes ITokenHelper and IMediator, so it has no way to reach a unit of work. The fix is to await command.CompleteAsync(...) before sending, passing it the unit of work from IUnitOfWorkContext.GetUnitOfWork(). The invoice, POS, shop invoice, order-by-store and forecast handlers need the same step. I would rather inject IUnitOfWorkContext into each handler than have the factor handler complete the command itself. That keeps the command's preparation in the caller's scope, where the shared unit of work lives. In the order and forecast handlers, the factor documents and the document links have to stay in one unit of work.

In this file that means a new constructor parameter, a readonly field and the IRepositories using directive. Any manual construction of the handler, in tests for example, probably needs a look. A test should pin down that the command reaching the mediator has been completed against the unit of work returned by the context. It should also check that the returned Data is still copied into the response.